Discarding a created next year fails. The table adapter that calls the stored procedure dbo.DiscardCreatedNextYear sends the target year under a parameter name that the procedure does not declare, so SQL Server rejects the call. Discarding a wrongly created next year should work again from the app, so that the roll-over can be undone.

The table adapter builds its command for dbo.DiscardCreatedNextYear as a stored-procedure call. It attaches one SmallInt input parameter, size 2, precision 5, named "@Year". The procedure probably declares its argument as @targetYear. SQL Server matches stored-procedure arguments by name, so the call likely fails with an error about an unexpected parameter or a missing one. I want to confirm the procedure's actual signature in the database scripts before I settle on the name.

The simplest fix is to rename the SqlParameter to "@targetYear" in the adapter and keep its type, size, precision and direction as they are. Changing the procedure's parameter instead would mean touching deployed databases. Because this is designer-generated code, the .xsd that defines the query also needs the same name, or regenerating the adapter will bring "@Year" back. A test in the year roll-over suite should create the next year, call the adapter's discard method for 2026, and check that the next year's rows are gone, so a name mismatch shows up as a failure.